The Excel export dialog reads and sets its controls through one-off helpers. The subcategory naming radio uses a dedicated "is actually checked" getter and setter, and the separator box uses a plain text getter. The dialog should instead go through the same generic value-reading and value-binding calls the other forms use. The naming mode, the default radio selection and the separator value must all behave exactly as they do now.

Right now the dialog decides the naming mode by calling IsActuallyChecked() on SubcategoryNamingConcatenateCheckEdit. It picks Concatenate only when that returns true and falls back to Folder otherwise. It reads the separator with GetTextValue() and passes it to FamilyBrowserExcelFileGenerator in both modes. In setup it wires the two check edits as mutually exclusive and then sets the UseRootFolder one checked with IsActuallyChecked(IsActuallyChecked: true). I want these to become GetValueOf<bool>(), GetValueOf<string>() and BindTo(true), so this form speaks the same vocabulary as the rest. The special helpers are probably being retired elsewhere, and I need to confirm that the generic extensions exist for these control types.

The edge cases sit in the conversions. GetValueOf<bool> has to treat an unchecked or indeterminate check edit as false, so the "neither checked" case still falls back to Folder. GetValueOf<string> on an empty box has to give the same result GetTextValue did: empty or null. BindTo(true) has to fire the mutual-exclusion handler the same way the old setter did. A test should pin down all three: the default selection produces Folder, checking Concatenate produces Concatenate, and the separator text reaches the generator unchanged.